Data set names are built from a job name, the config separator and a feature source type, using the enum's default string form. Lookups by source (ListDxfSets, the source-type filter) match on that text, so they break when the text diverges from what creators write. Every place that creates or looks up these names, including tests, should use one agreed name per source type.

Today the test helper creates one data set per requested source (falling back to Measured) named name + ConfigTags.ConfigSeparator + source. That relies on the enum's implicit ToString. Other creators and the data-service filters do the same, sometimes explicitly and sometimes implicitly. If a source type is meant to have a canonical name that differs from its member name, for example because of an alias, then names built by implicit ToString and names matched by the filters can disagree, and a lookup silently returns no data set, or 0. The fix is to go through Name() at every site that builds or matches these names. Keeping implicit ToString in some places would leave the mismatch in place.

In this helper the only change is the source.Name() call. The job setup otherwise stays as it is. I still need to check that no other caller concatenates a FeatureSourceType directly. A test should create a job the way the job screen does (AtomDataMethods.GetJobDataSets) and assert that points keyed in, computed and measured each appear in the data set that the lookup for their source returns.